In the DUELSEncryption key-pair generation, the public key variable is named PKCS8PublicKey, but it holds a SubjectPublicKeyInfo, which is the X.509 public key structure. The misleading name confuses anyone maintaining the crypto code. Rename it to reflect the actual format, and tidy the method's return.

Right now the public-key region calls SubjectPublicKeyInfoFactory.CreateSubjectPublicKeyInfo on keyPair.Public and stores the result in a variable called PKCS8PublicKey. PKCS#8 is the private-key container format, while SubjectPublicKeyInfo is the X.509 structure for public keys. So the name suggests the wrong encoding to anyone reading or porting this code. I'll rename it to X509PublicKey. Encoding stays exactly as it is: DER-encode via ToAsn1Object().GetDerEncoded(), then Base64 into publicToSave. That means keys already saved still parse, and nothing outside the method sees a difference.

At the end of the method, the temporary Keys local is only there to be returned, so I'll return new KeyPair(publicToSave, privateToSave) directly. The argument order stays the same. Both edits are local and behavior-neutral. Any test that checks the Base64 public key decodes as a SubjectPublicKeyInfo, and that the pair round-trips, should pass unchanged. If there isn't one, adding it would pin this down.